The MMULT code path calls the column-data initialiser with one more boolean argument than it accepts, so that code does not build. Init should take that argument without changing its results, so MMULT compiles and every existing caller keeps working.

Today `ColumnData.Init` takes the worksheet, the two column bounds and `startRow`/`endRow`, plus two optional flags: `direct`, default false, and `allowAggregateFunctions`, default true. It stores the aggregate flag in `_allowAggregateFunctions`. It then handles a linked external sheet by loading the requested rectangle, clamped to that sheet's row and column counts. MMULT calls it with a further `true` for an external-string-heap option, and there is no parameter to receive it. Since MMULT reads only numbers, the flag probably means strings need not be kept in the usual heap. No caller shows what it should actually change.

I will add `useExternalStringHeap` as a trailing optional parameter, default false, so every other call site compiles as before. I will leave it unread and say so in a comment. I am not dropping the argument at the MMULT call, because it records that caller's intent. I am also not building a separate string store on a guess. The linked-sheet loading and aggregate handling stay as they are. A test should check that MMULT results match the earlier output, and that Init gives identical column data whether the flag is true or false.